When the traffic-forward start call to the emulator throws, calling Invoke again with the same settings sends nothing. The step still reports success without retrying. A failed forwarding setup should be retried on the next Invoke, so that a transient emulator error does not silently leave forwarding unconfigured.

Right now Invoke checks m_ImpairConfig_IsDirty or m_TrafficForwardCfg_IsDirty and clears both flags before it builds the impairment with ImpariConfigConvertion. It then calls eAA.Network.IMSService[0].StartForwardTraffic. If either ImpariConfigConvertion or StartForwardTraffic throws, the flags are already false, so the next Invoke skips the block. It reaches DLS_SUCCESS without forwarding ever having been started. The fix is to clear both flags only after StartForwardTraffic returns, so any exception leaves them dirty. I don't want to wrap the call in a catch that resets the flags. That adds a second path to keep in sync, whereas moving the clears is enough. One edge case: if the call partly succeeds on the emulator side and then throws, a retry sends the same request again. That is probably acceptable, but it is worth a look.

The sibling step that calls AddForwardServer has the same clear-before-call ordering, so it gets the same reordering. The tests should pin down two things. A throwing StartForwardTraffic followed by a second Invoke with unchanged settings calls it again. After a successful call, a further Invoke does not call it.